The turn-over-to-collections AR code shows up as a bare 97 in several financial classes. They create TOC charges, detect them in ledger lines, check paid-in-full status, delete them and override the type description. Readers can't tell what 97 means, and the copies could drift apart. Every place should refer to this code by its meaning.

Right now this file hard-codes 97 in three places. It sets tocAR.ARCode to 97 when it builds the turn-over-to-collections charge. The foreach over listFinLine checks line.ArCode == 97 to treat a line as a TOC adjustment. IsTOCPaidInFull makes the same check. Delete_TOCAdjustment and the ledger's edit/delete logic and TypeDescOverride compare against 97 too. The cause is just the duplicated literal. The CodeType enum probably already has a member for this, NEW_TURN_OVER_TO_COLLECTIONS. I'll cast it to int at each site rather than add a new const, so the AR code meaning lives in one place.

The numeric value has to stay 97. Stored TAR rows and posted ledger lines already carry it. I still need to confirm the enum member really equals 97, and then search for any other "97" comparisons I might miss. Behaviour shouldn't change. A test should assert that (int)CodeType.NEW_TURN_OVER_TO_COLLECTIONS == 97. It should also check that a created TOC charge round-trips through the paid-in-full check and deletion.